QR provisioning through the SOAP endpoints does not return what AuthServerAPISOA returns. The account name and physical device id are passed in the wrong positions, and the result is a bare otpauth URI instead of the default chart URL. Callers expecting the chart link get the wrong shape, so this form should match AuthServerAPISOA.

The PribeRio overload of ProvisionGoogleDeviceQR takes physicalDeviceId and then accountName, but it forwards them to the full overload as accountName and then physicalDeviceId. That puts each value in the other's slot. Its last flag is documented as marking the token provisioned. What AuthServerAPISOA actually does is use the default chart URL and show the account name. I'm changing the overload so it forwards the arguments in the order it receives them. I'm also treating that flag as the chart-image choice and updating the doc comment to describe that. I'm keeping the trailing null, false, true arguments unchanged rather than redesigning the call.

With the chart URL in use, QRCodeURLCode no longer begins with the otpauth scheme. It is a chart link that carries the otpauth URI inside it. Both SOAP tests assert StartsWith on "otpauth://hotp/", so they need to switch to Contains. The URI probably appears unescaped in the link, since Contains relies on that. The tests should still pin down that the hotp scheme shows up in the returned code for both the ASMX door and the other door.